The localization code no longer builds against the rest of the project. Other code calls its entry points with fewer arguments than they require: initialising without a language, asking for the texts file name without a language, and updating the languages JSON without the flag-download switch. It also still asks the download helper for a specific download method, which the helper's current API probably no longer accepts. The localization layer should compile and work with these shorter calls, and the refresh and flag downloads should keep working.

Today SafeInit and AppTextsFileNameByLang demand a language and UpdateLangugesJson demands isNeedCheckToDwnlFlags, while callers elsewhere probably omit the language or the isNeedCheckToDwnlFlags switch. The texts refresh and DownloadLangFlagFile pass a Settings.DownloadMethodEnum value (UnityWebReq and UnityWebReqBytes) into DownloadScript.InstantiateDownload. The neighbouring files are being brought in line with current signatures too, for example named arguments renamed to value:, freeSpaceTreshold: and onHomeSceneOnly:. So I read this as a set of call-site and signature mismatches, not a behaviour bug.

I will fix this on the localization side by giving defaults: lang = null for SafeInit and AppTextsFileNameByLang, and false for isNeedCheckToDwnlFlags. The other way is to edit every caller to pass explicit values. But defaults fit what the code already does: AppTextsFileNameByLang already maps a null or empty language to "any", so null is a natural default. A false flag means UpdateLangugesJson only updates and does not check flags for download, which matches the comment that install_languages is called separately. For the downloads I will call InstantiateDownload with no argument and rely on the helper's default method, rather than keep an enum the helper probably no longer has.

There are edge cases. SafeInit(null) builds preloadedPath for the "any" file and passes null into Init and the later refresh path, so I still need to check that Init and GetAppTextsFileRemoteTs cope with a null language. The flag download used to ask for a bytes-specific method. I need to confirm that the helper's default still supports StartDownloadBytes, and that the texts path still supports StartDownloadStringAsZip. If it does not, flags or texts would silently fail, and a failed flag download writes nothing.

Tests should pin down four things. AppTextsFileNameByLang() with no argument returns the "any" file name. UpdateLangugesJson with one argument behaves as it did when false was passed explicitly. SafeInit() runs without throwing when no language is given. A flag download and a texts refresh through the default download method still deliver bytes and unzipped text.